The info-map fragment can crash in two places. It crashes when its view is torn down and the embedded map fragment is missing. It also crashes when a point-of-interest id does not match any loaded point or is not a number. In both cases it should skip the step quietly and keep running instead of throwing.

In OnDestroyView I already try to recover baseMapFragment by looking up the "info_map" tag. If that lookup also returns null, I still pass the null to transaction.Remove, which throws while the view is being destroyed. I only want to guard the Remove call and still commit the transaction and call base.OnDestroyView, so teardown finishes either way. The route fragment has the same teardown pattern with its own "route_map" tag and needs the same guard.

IsValid calls First with int.Parse(idPoint). This throws when no point matches, and int.Parse throws when the id is not numeric. I'd rather use Any, comparing Id.ToString() against the string and checking Status, than wrap it in TryParse plus FirstOrDefault. It reads as one predicate, and a missing or malformed id simply counts as invalid. The route fragment has an identical IsValid, so I'll fix both the same way.

Tests should cover these cases: an unknown id returns false, a non-numeric id returns false, a matching id with Status false returns false, and destroying the view with no map fragment present does not throw.